ScrollingObject casts its sprite to SpriteBase or SpriteRoot every time it hides it or asks whether it is hidden. The casts add noise and hide what is actually called. These calls should be plain and readable, and hiding and the Hidden check must behave exactly as they do now.

Today the init path calls (_sprite as SpriteBase).Hide(true) after a null check. The Hide(bool) virtual method calls (this.Sprite as SpriteBase).Hide. The Hidden getter calls (this.Sprite as SpriteRoot).IsHidden(). The field is probably already a PackedSprite, going by the "PackedSprite not found" error, so Hide and IsHidden should be reachable without any cast. The "as" casts add nothing. If a cast ever failed, it would turn a clear type mismatch into a confusing null dereference. I am dropping the casts and calling _sprite.Hide and this.Sprite.Hide / IsHidden directly. If the declared type lacked those members, the compiler would tell me at once, which beats a silent null.

The existing null check on _sprite and its LogError branch stay as they are. This is part of a wider readability pass: other controllers are replacing literal sound and event strings and renaming cryptic locals, so I am keeping this file to the cast removal only. A test should confirm that after init the sprite is hidden, and that Hide(false) followed by Hidden returns false, while Hide(true) makes it return true.